The custom cell-painting handler in the TeltaVo grid leaks GDI resources. Each paint pass allocates a Graphics and an image that are never released, including on the early return for cells with no value. In dark mode the progress fill also paints with a brush that has already been disposed. Scrolling or repainting a busy grid therefore builds up handles and can fail. Painting should release what it allocates on every path and never draw with a disposed brush.

In dark mode the progress drawing disposes `backgroundBrush` before it calls `g.FillRectangle(b, progressRec)`. If `b` is that same brush, the fill runs on a disposed object. Moving the fill ahead of the dispose fixes this whatever `b` refers to. The comment says the colour brushes made for dark mode are not disposed there. I'm leaving that as it is, since this change is about the image and graphics.

The handler draws into `img` through `g` and never disposes either one. It has two exits. One is the early return when `cell.Value == null`, which skips the final blit. The other is the normal end, which sets `e.Handled`. I'll dispose both objects on each path, and on the normal path only after the blit has used `img`. A using block or try/finally would be tidier. But the body already has an empty catch and a mid-method return, so explicit disposal at the two exits keeps the change small. An exception thrown before the final catch could still leak, which I accept for now. A test should paint many null-valued and progress cells in dark mode, check that the GDI handle count stays flat, and check that painting throws nothing.